Cars built from a blueprint or loaded from a save are bare objects carrying only the car logic. They have no cockpit, so the player's avatar is never seated in the car and cannot animate driving (hands on the wheel and lever, feet on the pedals). Every car the game builds or restores should come with its cockpit, so that the driver can sit in it while the player drives.

Right now both CreateCar and the method that restores a car from its saved entries make a new empty GameObject and add CarLogic to it. Nothing else goes on the root, so a CarCockPitAnimator is never there. The controller now looks up GetComponent<CarCockPitAnimator>() on the player's car to seat the avatar, and the unload path clears that component's Driver before destroying the car, which calls the component directly. So every car has to have the component, and unloading would probably throw if it were missing. Adding the component in code would leave its setup empty, so I'll instantiate a prefab from Resources at "Prefabs/Car" instead. The prefab holds the car and its cockpit ready-configured. One private helper, NewCar, instantiates it, renames it and returns its CarLogic, and both creation paths call it.

The helper assumes the prefab exists and has a CarLogic on its root. I still need to check that the prefab asset is actually in place. The parts built afterwards still attach under car.transform as before. A test should drive the real flow: buy the first used car, leave the backyard, and check that the avatar sits in that car's cockpit while driving and is let out when the player walks.